Tasks that run once and not daily get their schedule description as a hard-coded English word, "Once". Every other schedule label ("every day", weekdays, weekends) comes from the localized resources. Non-English users see a stray English word, so this label needs to be translatable like the rest.

When `dayOfWeeks` is empty, the description-building code picks between two labels. It uses `Resources.EveryDay` if `task.Daily` is set, and otherwise a literal "Once". The weekly branch also goes through `Resources`, using `Weekdays` and `Weekends`. That leaves the one-time case as the only label that ignores localization. The fix is to read it from a resource entry too, as `Resources.Once`. That fits the existing pattern, whereas adding a special-case translation map here would not.

This probably means adding a `Once` entry to the resource file and to each localized variant. The generated `Resources` accessor also has to expose it, or the code won't compile. I still need to check which culture files exist so none of them falls back without reason. A test should set a non-default UI culture, build the description for a non-daily task with no days of week, and assert that it returns the localized string. The daily case should still return the `EveryDay` text.